On the level-up panel, the critical hit chance and critical damage rows don't line up with the hero's actual attributes, so they can show wrong values or no values at all. Both rows should show the hero's real stats under their proper readable labels.

LevelingUI keeps a string array, attributeNames, that drives the attribute rows. A switch then turns each name into a readable label: "Critical Hit %" for crit chance, the localized "Critical Damage" for crit damage, and the localized "Health" for MaxHealth. The crit entries are spelled "CritChance" and "CritDamage". The unit attributes elsewhere, such as in CharacterSelection and CharacterDetails, are read through UnitAttr.CriticalChance and UnitAttr.CriticalDamageBonus. So these two rows probably look up names the hero doesn't have. I'll rename both array entries and both switch cases together. If only the array changed, the switch would miss and those rows would likely lose their readable labels.

I'm keeping the string form here, which is smaller than moving this class to UnitAttr-based lookups. TomeLootingUI has the same array and switch, so it needs the same rename. I should also search for any other literal "CritChance" or "CritDamage". A test should open the level-up panel and check that both crit rows show the hero's values with the expected labels.